Adding a timed integration event can give the new event a usage key that another event already has. The key comes from the grid's row count. After an event has been deleted, or when the original parameter set already holds events with higher keys, the count can match an existing key, and two events then share one identity. Each new event should get a key that no current or original event uses. Also, disabling the panel's event handlers leaves a few handlers attached, so UI updates made while handlers are meant to be off can still fire them.

Right now the add-button handler appends a row, adds a new PSetIntegrationEvent to m_CurrentParamSet, and sets its UsageKey to m_grdTimedEvents.Rows.Count as a string. The comment assumes the keys match the row positions, for example that with two rows shown the new key is "3". That only holds if keys are never removed or renumbered. Once an event is deleted, the row count drops while the keys of the surviving events stay as they are. The next add can then reuse a key that a current event still holds. It can also reuse a key held by an event in m_OriginalParamSet, which is probably what change detection or the keyed comparison uses to match events.

I'll keep the row count as the first key to try so that the normal case gives the same key as before. Then I'll raise it one at a time while any event in the current set, other than newPset itself, already has that key, or while any event in the original set has it. newPset is already in the current list when I check, so I have to exclude it. Its key is still unset at that point, so it would probably not match anyway, but excluding it by reference removes any doubt. I'm not choosing "max key plus one". Keys are strings and might not all be numeric, and counting up from the row count keeps the existing keys predictable. The original set's list may be null, so I guard that case. The current set's list I'll assume is not null, because an event was just added to it.

DisableEventHandlers is also incomplete. It does not detach the shoulder-detection combo's Click handler, the delete button's Click handler, or the grid's DataError handler. Code that disables handlers while it fills the controls can therefore still trigger them, for example a DataError raised while the grid is rebuilt. I'll detach all three. I still need to check that the matching enable method attaches exactly these handlers, so that calling disable and then enable does not leave any handler attached twice.

Tests should cover these cases. Adding events with no deletions still gives the same keys as before. After deleting a middle event and adding a new one, no two current events share a key. A key already used by an event in the original parameter set is skipped. A null event list in the original set causes no failure.